The rule model classes decorate their XML-serialized properties through local aliases named Access and Access2. These names hide which XML serialization attribute each property actually uses. The properties should use the standard XmlElement and XmlAttribute names directly, so the XML shape is obvious on sight. The serialized output must stay the same.

Right now this class imports a using alias, Access, that points at System.Xml.Serialization.XmlElementAttribute. It applies that alias to IfWordData, ThenWordData and ChainWordData, with element names "If", "Then" and "Chain". The rule-set class does the same thing with two aliases. There, Access means XmlAttributeAttribute and is used for Name, while Access2 means XmlElementAttribute and is used for Rules. With the same alias name meaning different attributes in different files, a reader cannot tell whether a property serializes as an element or an attribute without checking the usings. System.Xml.Serialization is already imported in both files, so I can drop the aliases and write XmlElement and XmlAttribute directly.

This only changes names. The attribute types and the ElementName and AttributeName values stay exactly the same, so the XML produced and read should not change. A round-trip test is still worth having. It should serialize a rule with If, Then and Chain word data, and a rule set with a Name and Rules, then check the element and attribute names and confirm that deserializing the output gives back equal objects. Other files in the project may use similar aliases and probably still need a look.